On the second toolbar of the document forms, the filters panel and other controls that a form places on the bar can lie over the toolbar buttons, hiding some of them. Every button still shown on the bar should stay visible and usable, and the forms' filters should stay whole.

Today the base form in WDock hooks each ToolStrip on metroToolbar2 so that, on layout, fitFilters shrinks panelFilters up to the first right-aligned available item. That width is capped by the width saved at load in filtersWidth. It only handles panelFilters. Other controls that a form anchors at the right end of the bar are ignored, and a panelFilters that is not anchored right is shrunk all the same. I'll instead give the strip a fixed band: from panelFilters (its right edge, or its left edge when it stretches) to the leftmost right-anchored control. I'll turn off docking and autosize so that items that don't fit go to the overflow menu. Afisare is never allowed to overflow. Only a stretched panelFilters keeps the fitFilters hook, now keyed on Placement == Main and offset by the strip's Left.

For the test, on chitante and bonuri, no other control on metroToolbar2 may intersect the bounds of any item placed in Main, translated by the strip's Left. The Parohie test should check that Varsta still fits inside panelFilters.